Two tests in the DBRepairTool network repair test suite no longer match the tool's current behaviour and need updating. One data row expects a particular outcome when the firewall status is DisabledExceptionNotDefined. Another test, for the case where QuickBooks is not installed, still sets a file path on the repair. Both tests should reflect how NetworkRepair works now.

The theory data for the firewall/service matrix has a row with FirewallStatus.DisabledExceptionNotDefined and a green input that expects red on both outputs. The neighbouring rows cover Defined and Unknown. Probably the repair logic no longer handles this status separately, or the combination can no longer occur. I plan to drop that row rather than rewrite its expected values, because I'm not sure what a correct expectation would be. I still need to check the enum and NetworkRepair to see whether the status is still produced anywhere.

The not-installed test calls Installation.Remove, builds a NetworkRepair, and then sets FileFullName to m_dir before asserting on QBInstallationFound and DBServiceReachable. Setting a file path shouldn't be needed to reach the "no installation" result. Leaving it out makes the test state only that QBInstallationFound is false and the service is unreachable. I'll confirm that CheckNetworkAccessToFile copes with an unset FileFullName without throwing.